When a language's own localization file names the same attribute text as the general localization file, the general file's text wins. German users see the general text instead of the German one. A language-specific file should override the general file for every item it names.

While merging localization files into m_data, the loop over the "Objects_Attributes" child rows only adds a LocalizedDataItem when its "Bezeichnung" key is not already in m_data.Objects[name].Items. So whichever file is read first keeps the entry. The comment says this on purpose and contrasts it with the localized objects handled above, which are replaced. If the general file is read before the language file, which seems likely from the symptom, a German entry such as the status label text never gets in. My fix is to remove an existing item with the same key before the existing add runs. That makes attributes last-file-wins, matching the objects, and keeps the item-building code as it is. I also need to update the comment.

This depends on the language file being loaded after the general one. I still need to check the load order. A test should write a Localization.xml and a Localization.de.xml that both name statusStrip1.Items.StatusLabel.Text, switch to de-DE, and assert that the status label reads "Bereit". The status label has no caption rule that could mask the result, so it is a good target.